In BuildingController, two local booleans carry single-letter names, p and e, that say nothing about what they hold. Readers have to trace each one back to where it is assigned. I want these locals to have descriptive names, with behaviour left exactly as it is, so the slot-timer logic and the place-button logic are easier to follow.

In the slot-counting loop, p starts false. The first time GetSlotToBeCompleted yields a slot that goes to the else branch, that slot is stored in slotTimer and p is flipped to true, so only the first such slot is kept. The flag really means "a running slot has already been picked", and runningSlotFound says that. In the placement method, e holds the result of CheckAndPaintSpriteInRedIfSomethingIsBeneath(forced). The existing comment explains that the place button appears only when nothing is beneath and the building is not placed, so the name somethingBeneath matches both the comment and the method name.

This is a pure rename. Each variable is local, so no other code has to change. The conditions, !runningSlotFound and !somethingBeneath && !IsBuildingPlaced(), keep the same logic. No new test is needed beyond confirming that the code compiles and that slotTimer and PlaceBuildingGO behave as before.